Recipes that boil first and then cook softly, such as boiled potatoes, get no working assistant in the normal build. The scenario type is only mapped to an assistant when an old timer option is compiled in, and that assistant still depends on the old timer handling. It should work like the other assistants. The lower button starts the boil for the scenario's boil time. The upper button switches to soft mode, so the boil is followed by soft cooking for the soft time. The shown steps should carry the right durations and end on the recipe's final "ready" step.

The boil-soft assistant is still written against the old timer model. Toggling soft mode writes `TimerValueHandler.CurrentTimerValue` and `DefaultTimerValue` from `_scenario.TimeSpanSoftCooking` and `TimerSpanBoiling`. Finishing uses `Timer.Stop()`, `IsActiveAssistant`, `Logger.Instance.LogCookingFlow`, `RequestVibrateOnWarning`, `IsTimerActive = false` and `AssistantFinished()`. The selector only maps `BoilSoftCookingScenario` under `TIMER_VALUE_HANDLER`, so in a normal build nothing serves these recipes. The other assistants already run on the newer base, which exposes `TimerDuration`, `StopTimer`, `IsActive`, `OnWishUpdateUI`, `OnWishStartCookingEffect`, `AssistantLogger` and an `Instructions` list that is walked with `NextInstruction`. The fix is to port this assistant onto that base and drop the selector guard, rather than keep the old handler alive for one assistant.

Durations now come from `_scenario.CookTimeSoft.Time` and `CookTimeBoil.Time` and go into `TimerDuration`. Picking a value without soft mode sets `TimerDuration`, and the picked value goes to `PickedTimerValue`, and in soft mode also to `PickedTimerValueSoft`. Some parts have no counterpart on the new base: the tracker calls, the ambient-colour fade and done-image LiveData, and the plain timer-mode branch in `OnTimerDone`. I keep those behind `TRACKER`, `AMBIENT_COLOR` and `TIMER_VALUE_HANDLER` instead of deleting them. The analysis and constants usings move under the same flag. `System.Linq` and `BrileRia.Helpers` are needed for the step lookups and the new logger.

The part that matters to the user is that the steps reflect the chosen mode. I need a method that fits the instructions to the timer mode. While the assistant is `Ready`, it points `CurrentInstruction` at the `Initial` step. It then gives the timed step its duration: `SoftCooking` in soft mode, `Running` otherwise, set from `TimerDuration`. Then it asks for a UI update. To read `TimerDuration`, the timer base property needs a getter; today it only has a setter.

The instruction set's `Initialize` currently bails out only when no entry is null. A subclass that defines its own boil-soft steps but leaves some places empty would therefore have its steps replaced by the plain timer's. I change it to keep a subclass's steps whenever any are set and to drop the unused null places. That way `Instructions.First(...)` and `Instructions.Last()` see only real steps.

At the end of the boil, a non-active assistant just refreshes the UI. In soft mode the assistant toggles the state and calls `base.Start()` again, so soft cooking runs. Otherwise it refreshes and removes the pot from the stove. That now means starting the cooking effect, stopping the timer, resetting both buttons and moving to the last instruction instead of `AssistantFinished()`. `OnLowerButtonClicked` now calls `base.OnLowerButtonClicked()`. `RemoveFromStove` also calls it when resetting, so I still need to check that this does not start anything anew after the end.

A test should open "Boiled potatoes" through `AssistantSelector` and press the lower button. It should see "Cooking ongoing" with a five-minute duration. It should then press the upper button, see `SoftCookingState` true, and wait for the `SoftCooking` step. There it checks the `Timer` state and a twenty-minute duration, then waits for `Idle` on "Boiling is ready". A matching test for the plain boil assistant guards the shared `Initialize` change. The platform services in startup are registered at setup, probably so they exist before any screen opens the assistant.